Several local names in the SteadySail code don't say what they hold, and that makes the code harder to read and review. In one file, the collider lookup stores the result found through the attached rigidbody as `byRes`. The two reused reflection argument arrays are called `_announce` and `_message`, which read like the messages themselves rather than the argument buffers. I'd like these names to describe their contents. Behaviour must stay exactly the same: same lookups, same outlet order, same return values.

In the collider path of `Find`, the code looks up `collider.attachedRigidbody` first. It holds that result in `byRes`, returns it if it is non-null, and otherwise falls back to `Find(c.gameObject)`. The name `byRes` doesn't tell the reader that the match came through the body, so I'll rename it `byBody`. That way the early return reads as "found via the rigidbody". The two static readonly arrays, sized 3 and 6, are refilled on every call and passed to `m.Invoke`. Calling them `_announce` and `_message` makes them look like the payloads. `_announceArgs` and `_messageArgs` say plainly that they are invocation argument buffers, which fits the doc comment above them.

This is a pure rename. Each field is private, so every use sits in this file: the declaration, the element writes and the `Invoke` call inside each outlet method. I'll update every one of them together. I won't touch the slot order (null, topic, text for the announcement; instance, Center, text, 0, null, false for the message), the array sizes, the "only a boxed true counts" check or the catch that returns false. I'm doing similar renames in nearby files (`rot` to `dir`, `xfer` to `hint`, `ById` to `TargetById`) at the same time to keep the naming consistent.

There's no new behaviour to test. The tests that exist, and a quick check that the build succeeds and that announcements still go out through the same outlets, should be enough to confirm nothing shifted. The main risk is missing one occurrence, and the compiler would catch that.